Setting `CurrentLoadPolicy` on a data provider is documented to affect only the calling thread, but in practice it changes the policy for every thread using that provider. One request switching policy silently changes how concurrent requests load data. Each thread should keep its own policy and otherwise use the configured default.

Today `loadPolicy` is an instance field marked `[ThreadStatic]` with an initializer of `LoadPolicy.DiscardChanges`. The runtime only honours `ThreadStaticAttribute` on static fields, so on an instance field it does nothing. The field is an ordinary per-instance value, and the `CurrentLoadPolicy` setter overwrites it for every thread sharing the provider. The setter's comment claims otherwise. Making the field static would make the attribute work, but it would also share one slot across all provider instances. The initializer would then apply only on the first thread, and other threads would see the enum's zero value.

Instead I keep `loadPolicy` as the per-instance configured default and add a per-instance `ThreadLocal<LoadPolicy?>`. The getter returns the calling thread's value if one is set, and otherwise falls back to `loadPolicy`. The setter writes only the thread-local value. Code that assigns `loadPolicy` from configuration, probably during initialization, still sets the shared default; I need to check those writers. A thread that has set its own value will not see later changes to the default. Pool threads keep a value they set until it is overwritten. The `ThreadLocal` is never disposed. Tests should check that a value set on one thread leaves another thread reading the default, and that two provider instances stay independent.